Saving a freshly created WM_TSSB_YTS_JH whose Id is already filled in makes the service try an update instead of an insert, so the new record can fail to be stored. A new entity should be inserted whether or not it has an Id, and an existing one updated.

Right now the save path for WM_TSSB_YTS_JH decides between insert and update only by looking at the Id. A null or empty entity.id means insert, and anything else means update. That breaks as soon as a caller creates a new entity and assigns its key up front: the record has never been stored, but it goes to Update. Other services I'm touching (fpSpdy, DM_SPDM, WM_TSSB_SB_CK, dz_zftmszm) get the same fix based on entity.IsNew. So the entity's own new-state flag is the signal I want here too.

I'm keeping the empty-Id check and adding IsNew alongside it. I'm not replacing the old check, because callers that already depend on a blank Id meaning insert should keep working. The existing fall-through still applies: if Insert returns false, control goes on to Update with the same entity, and I'm leaving that alone.

Tests should pin down three cases. A new entity with a non-empty Id is inserted. A stored entity with an Id is updated. An entity with an empty Id is still inserted.